The language-editing test has a misleading name. `EditLanguagesSavesOrCancels` suggests it covers cancelling, but it only saves twice. The second pass through the form, which sets "Spanish" back and asserts it, just puts the shared data back for other tests. It also checks the in-memory source instead of the saved data.

The test should be named for what it checks: that saving keeps the edit. Cleanup should look like cleanup, not a second, weaker check. The web engine delete test should also be easier to read.

Right now the language test opens `FormLanguages` and changes the "es" description to "Español" in the grid. It clicks `btnSave` and asserts the value through `SavedData()`, which is the real check. It then opens a second form, sets "Spanish", saves, and asserts against `Manager.GetDataSource()`. That second assertion only reads the in-memory data, so it adds little. No cancel button is ever pressed, so the "OrCancels" in the name is simply wrong.

One option is to make the name true by adding a real cancel scenario. But the second half exists to restore the row for later tests, and doing that through the UI ties cleanup to the form and repeats a check. I'll rename the test to `EditLanguagesSaveKeepsTheEdit` and restore the value directly. I'll set the description on `Manager.GetDataSource().DTLanguage.FindBycode("es")` back to "Spanish" and call `Manager.Save()`, with no assertion. "Spanish" is probably the fixture's original value, and I should check whether other tests depend on it. If the first assertion fails, the restore won't run and the row stays edited. That is no worse than today. Cancel behaviour for languages may deserve its own test; I still need to check whether one already exists.

In the web engine delete test, I'll rename the local `eng` to `engine`. I'll also add a comment to the reflective call to `ProcessDeleteKey`, explaining that it simulates the Delete key on the selected row, since that line is opaque. The assertions stay the same: both the engine row and the cached dictionary row end up `Deleted` before cancel is clicked.